When songs are passed to the player at startup, the song list does not lay them out as tiles. The entries end up in a large-icon style arrangement, side by side, and their titles can be cut short. Each song should sit in its own row of tile width, with its full "Artist ~ Title" text showing, so the queue stays readable.

The song list is a ListView, listViewSongs, in Tile view. It fills when Program.Istance.Enqueue gets the files given at start. Start creates the Program and initializes the main form without enabling visual styles first. Without visual styles the Tile view falls back to a large-icon layout. That would explain items lining up side by side with clipped text. I could try to force the layout with manual sizing or another View mode, but the cleaner fix is to call Application.EnableVisualStyles() at the top of Start, before the form is built. The Italian comment there should say why, so nobody removes the call later.

The test should clear the Songlist, enqueue two generated WAV files, and wait until the second item reads "Verdi ~ Sole". It then checks three things. Both items share the same left edge. The second item's top is at least one TileSize.Height below the first. Each item's Bounds width is at least its measured text width. Under Mono an item's bounds probably equal its text bounds, so that last check catches clipped titles. The list is cleared again afterwards so later tests start clean.